The stall sweep in the persistent request queue marks a request as DEAD when it hasn't been updated for more than 30 minutes. It also hits requests that have already finished and have a completion time, which changes their final state and overwrites CompletedAt. Requests that have already completed should be left alone.

The UPDATE on BCREQUESTQUEUE sets CompletedAt and ItemState to DEAD. It picks rows whose ItemState, compared case-insensitively through UPPER, is not DEAD, PAUSED or ABORTING. A row must also be PENDING or have a non-empty WorkerProcessID, and its LastUpdateAt must be older than the limit parameter. Nothing in that filter looks at CompletedAt. A request that has finished in some state other than those three still counts as "stalled" once 30 minutes pass with no further update. It gets flipped to DEAD and its completion timestamp is replaced with now. That is probably how finished work ends up reported as dead.

The narrowest fix is to add CompletedAt IS NULL to the WHERE clause. That ties "stalled" to "never completed", which is what the sweep means, and doesn't require listing every terminal state name in the exclusion list. I'll also update the comment above the query to state the new condition. A test should check three things: a row with CompletedAt set and an old LastUpdateAt keeps its state and timestamp, an old row with null CompletedAt is still marked DEAD, and a fresh row stays untouched.